The owner form's code is full of redundant casts. The result of Program.SystemSetups.FindBySystemKeyName is cast to DataRow before it is indexed. The typed tables dB.tblOwners, dB.tblUploads and dB.tblPropertyMaintenance are cast to DataTable before Select is called on them. These casts add clutter, hide the fact that the typed dataset already exposes these members, and make the load and save code harder to read. The same pattern turns up in other forms. I'd like the casts gone and the behaviour left exactly as it is: the same notes labels, the same row filtering, the same saves.

Right now the form loads the two owner note labels by looking up OWNER_NOTES_1 and OWNER_NOTES_2 through FindBySystemKeyName. It wraps each result in a DataRow cast before reading SystemKeyValue. Further down, it filters rows by RefNo or OwnerRefNo, first for the initial Source check and then for the save loops over owners, uploads and property maintenance. Each of those filters casts the typed table to DataTable before calling Select. The casts are probably leftovers. A typed dataset's FindBy method returns a typed row that derives from DataRow, and each typed table derives from DataTable. So the string indexer and Select are reachable without any cast.

My plan is simply to drop the casts where they occur and keep every filter string, key name and loop body as it is. I could also switch to the generated typed column properties or the typed row arrays, but that would change more than clutter. Typed column accessors throw StrongTypingException on DBNull values, where the untyped indexer returns DBNull. Rows[0]["Source"].ToString() being compared with "" relies on that, so I'm keeping the string indexers. Select on the base type still returns DataRow[], so the loops and the rows variable keep their types.

Nothing here changes at runtime. Removing an upcast is a no-op, and the DataRow cast on the FindBy result is a reference conversion that cannot fail. The edge cases stay where they were. If the owner row is missing, rows[0] is still out of range. If a setup key is missing, indexing the null lookup result still throws. The same cleanup applies to other forms that cast dB.tblCards or Common.SystemSetups results. A regression check should confirm that the notes labels still show the stored values, that an empty Source still clears cmbSource, and that saving still updates the owner and its added uploads and maintenance rows.